The driver API interop code and the app's helpers that call it are hard to read. Locals carry names like `i`, `var`, `datas`, `expect` and `djson`, and one stream variable is called an input stream when it is an output stream. A helper method name is misspelled (`CallIoctDriverApiReadlSimpleWriteAsync`). A synchronous handler carries an Async suffix. Event queue calls pass a bare 0 for the queue type. The API version fields use casts that look needless. I want the names and values to say what they mean, with no change in behaviour, so the code is easier to maintain.

In this file the two marshalling helpers convert between a struct and a byte array through an unmanaged buffer. Both name the pointer `i`, and one names the resulting struct `var`, which reads badly and only works because `var` is a contextual keyword. I am renaming these to `ptr` and `structure`. The copy length still comes from `Marshal.SizeOf<T>()`, and the alloc/copy/free order stays the same. That includes the path where `PtrToStructure` throws and the free is skipped. This is a rename only, so I leave that leak alone and do not try to fix it here.

The static `MAJOR_API_VERSION` and `MINOR_API_VERSION` fields cast the `build_tools.BuildDefs` constants to `uint`. I am dropping the casts. That compiles only if those constants already convert implicitly to `uint`, either because they are `uint` or because they are integer constants in range. I still need to check their declared type in `BuildDefs` before relying on this.

The renames in the other files follow the same idea: `bytes`/`b`, `lengthBytes`, `inOutputStream`. The helper's spelling is fixed to `CallIoctlDriverApiReadSimpleWriteAsync`, and every call site has to be updated with it. The event handler becomes `_HandleDriverEvent`, because it runs synchronously on the loop thread and the Async suffix is misleading. Each bare `queueType = 0` now uses `EventQueueType.kQueueTypeSubscribe` cast to `uint`. That enum member probably has to map to 0 so the wire value stays the same, and I will confirm that. A round-trip test through both marshalling helpers for a sample struct, plus a check that the subscribe queue type equals 0, would pin down that nothing changed.